The messenger misbehaves when it runs under Mono. Hiding it to the tray makes it set itself up and connect a second time. The first packet can arrive before the settings and popup exist. Ordinary mouse movement can trigger a reconnect. User-status updates touch the tree from the socket thread. Exiting can hang and leave a tray icon behind. Short packets or a missing password argument crash it, and channel details show an empty notifier popup. It should start, hide, reconnect and exit cleanly, so it can be driven by automated tests against a local server.

Today MainFrame_Load does all the setup. It creates and wires m_XSocket, sets the status label, calls m_XSocket.Initialized and starts timerCheck, and only then reads the settings and restores the window position. OnClosing sets Visible to false first and ShowInTaskbar second. On Mono, changing ShowInTaskbar makes a new window, so Load runs again: a second socket, doubled handlers and a second connect. The new window is also shown again. My fix is to guard Load with an early return when m_XSocket already exists, and in OnClosing to change ShowInTaskbar before hiding the form. The guard is enough on its own for Load, because m_XSocket is only set there. I also move the status text, Initialized and timerCheck.Start to the end of Load. That way the settings are loaded and the popup exists before the first packet arrives or the reconnect question is asked. The label I set is toolStripStatusLabel1.

The reconnect path uses a private window message, WM_CONNECT_ERROR = 0x401, which is WM_USER + 1. Mono uses that value for its own mouse-enter message, so WndProc treats a pointer entering the window as a connect error and asks the socket to reconnect. I move the value into the WM_APP range, 0x8001, which Mono does not claim. Whoever posts this message has to use the same value. I still need to check the sending side, probably in the socket code, and change it with this.

For threading, the user-status success branch calls tvUserList.SetUsersStatus straight from the socket's event, which runs off the UI thread. I marshal it with this.Invoke through a GetUserStatus delegate to OnGetUserStatus, matching how the other results reach the form. That makes ProgramExit risky, though. It spins with Thread.Sleep until the socket thread is Stopped, and if that thread is blocked in an Invoke, neither side moves. Calling Application.DoEvents inside the wait loop lets the pending Invoke finish. I also dispose notifyIcon before Close and Application.Exit, because otherwise a tray icon can stay behind after the process ends.

Several parsers guard with strArr.Length > 0 and then index up to [3], [4] or [5], so a short packet throws. Each check should require exactly as many fields as it reads: more than 3 for the chat line and the memo-read data, more than 4 for the invite handler, and more than 5 for the message dialog. The constructor has the same flaw: it checks arg.Length > 0 and then reads arg[1]. It should require both arguments. The id and password start as empty strings, so a launch without them gets empty values, not null.

In FindChatDlg, a dialog registered for an unknown channel is not Created until its channel details arrive. The current branch treats any call as those details. A chat line that arrives first is taken for channel details instead of being added as a line. I restrict that branch to content == null and let a real line fall through to the branch below. The taskbar notifier is only shown when content is non-null, so channel-detail calls no longer pop up an empty notice.

The tests run MainFrame with -u/-p arguments against a stub server and wait for Load. They should show the following: one connection after hiding to the tray, no reconnect caused by mouse movement, status updates reaching the tree, and a clean exit with no hang. They should also show that short packets are ignored, and that a line arriving before the channel details appears in the chat without an empty notifier.